Several names in the project-management code are hard to read or misspelled. The copy, move, backup and restore entry points take a verification flag called `bV`, or `bl` in `SetCopyVerification`. A local receiving a database check's result is called `mdfFile`. `dstDatabasename` breaks the casing convention, and a summary comment refers to "similar" names that are actually identical. Similar problems exist nearby: `ReplaceUnhandleChars`, `databseFileName`, `fName`/`nName`, `runner` and `ParentWForm`. I want these names to say what they hold, spelled and cased consistently, with no change in behaviour.

The public operations on the controller, `ProcessCopy`, `ProcessMove`, `ProcessArchive`, `ProcessBackup` and `ProcessRestore`, each take a boolean named `bV`. Every one except `ProcessArchive` copies it straight into `SynchronizationController.FileCopyVerification`. `SetCopyVerification` does the same with a parameter named `bl`. Nothing in those names tells a caller the flag switches file-copy verification. That is the whole reason for the method, so `verify` is the honest name. `ProcessArchive` ignores the flag entirely. I am only renaming it there, not wiring it up, because changing what archive does is a separate decision.

In the source-database check, the out variable passed to `DatabaseAccessor.CheckSourceDatabase` is called `mdfFile`. That suggests a file path. The value is probably a database name, though I should confirm against the method's out parameter before settling on `databaseName`. Nothing after the call in that block appears to read it, so the rename carries no behavioural risk. The name still matters because someone will eventually reach for that value.

`BackupDatabase` on the controller and its counterpart in the database accessor both spell the destination parameter `dstDatabasename`. That is inconsistent with `srcDatabaseName` sitting right beside it. The controller's summary comment also says the parameters are separate from fields of "similar" name. In fact the fields have the same names. That shadowing is exactly what the comment needs to warn about, so I am rewording it to say "the same name" once the casing is fixed. In the accessor, the backup path is built as the directory combined with the destination name plus ".bak". The doc comment there mentions the parameter too, so it needs the same spelling.

The same cleanup belongs in the neighbouring files, so the convention holds across the project:

- `ReplaceUnhandleChars` becomes `ReplaceUnhandledChars`, along with its one caller that builds a new project name.
- `databseFileName` gets its spelling fixed.
- `SetFolderName`'s `fName`/`nName` become `folderName`/`newFolderName`.
- The XML root element variable `runner` becomes `databaseInformationEle`.
- In the progress-bar form, `ParentWForm` and the constructor argument `Parent` both become `mainForm`. The assignment uses `this.mainForm` explicitly, so the shadowing is harmless.
- The database-listing loop has a redundant `fileName` alias of `databaseName`, which I can drop in favour of the original.

An alternative would be leaving the short names and adding XML docs. The code already relies on names to carry intent and has few comments, so renaming is cheaper and cannot drift out of date.

In C#, renaming parameters only breaks callers that use named arguments. I still need to search call sites for things like `bV:` or `dstDatabasename:` before assuming this is purely local. `ReplaceUnhandleChars` is private, but I should check that nothing reaches it by reflection or by string. I also need to update every reference to the renamed fields in the form.

Behaviour should be identical, so tests should pin that down rather than the names. Each `Process*` method that sets verification should still leave `FileCopyVerification` equal to the argument. The backup file path should still be the backup directory combined with the destination name and ".bak". `SetFolderName` should still produce the folder name, then the postfix, then the "yyyyMMdd_hhmmss_tt" timestamp. The database-info XML should keep its `DatabaseInformation` root and its child elements in the same order. A clean build is the main check that no reference was missed.